When a report stops partway, because a timber beam's profile cannot be found or a node has no connection, the form is left in a broken state. The wait cursor stays on, the analysis model and current load case are not put back, and the report document is never released. After an early stop, the form should look and behave as it did before the report began: normal cursor, original model and case, document released. A failed HTML export should also not leave a file to be copied as the report. The save dialogs should be disposed once they are used.

At the start of the report method, the code may copy the output selection onto CurrentModel, switch the form's cursor to WaitCursor and create a new ReportGraphics. The normal path later restores things. Two checks stop the method early with a bare return. One fires when iprof is -1 for a beam; the comment there says no document is created. The other fires when the node's m_connection_nr is -1. On both paths the cursor stays as WaitCursor, AnalysisModel is not pointed back at CurrentModel, the current case is not reset, and the report object is never released. The user sees a form stuck on a busy cursor, and later work runs against the wrong model and case.

I want one place that undoes the setup, so both exits behave the same. A local function declared right after the report is created can see CurrentModel, nModuleCurrent and report directly. It sets AnalysisModel back to CurrentModel, sets currentCase and AnalysisModel.current_case to nModuleCurrent, restores the default cursor and calls report.Release(). I call it just before each of the two returns. I could wrap the whole body in try/finally instead, but the normal path already does its own restore and export. A finally block would run the restore twice or fight with that ordering. Naming the two known exits keeps the change small. The order inside matters: AnalysisModel has to be reassigned before current_case is set on it, or the case lands on the wrong model.

Two related cleanups go in the same method. The RTF and PDF branches create a SaveFileDialog and never dispose it, so I declare each with using. In the HTML branch, the result of Export_HTML is stored in bOK and then ignored. If the export fails, cTemp still names a temp path, and probably something downstream copies it as if it were the report. Clearing cTemp when bOK is false gives that code nothing to copy. How the empty string is treated downstream still needs a look.

A test should drive both early exits. One case uses a beam whose profile number (m_prof set to 99) is not in the model. The other uses a node without a connection. Each should check that the preview returns nothing and that the form's cursor is back to Cursors.Default. A theory with two rows, one for the beam and one for the node, covers this.